When a user turns notifications off on the notification settings page, the pause is only saved on the device and never reaches the server. The server therefore still thinks notifications are active. Turning them off should pause notifications on the server, just as turning them on updates it.

Today the toggle handler persists `_pushNotificationSettings` locally as "PushNotificationSettings". Then, if `AreNotificationsActive` is false, it returns early. That skips both `_authService.RegisterDevice` and whatever server update follows further down, so a pause is device-only. The fix is to drop the early return and let the off case fall through to the server update. Registering the device is pointless when turning off, so I make `registered` true whenever notifications are inactive and only call `RegisterDevice` when turning on. I keep one path rather than adding a separate off branch that calls the settings service on its own, because that would duplicate the update and its failure handling. The code after the registration check still needs a look to confirm it sends the paused state correctly when turning off.

A test should sign in, open More and then Notifications, and flip the switch off. It should then assert that the settings service's `GetPushNotificationSettings()` reports `NotificationPaused` as true.